The rave code is hard to read because many locals have terse or misleading names, such as "magic" for a spawn count, "c" for a bone scale, and "out0" for a player's offset from the centre. Rename them so the code says what it means, with no change in behaviour.

In the dancer setup, the flattened offset from the rave centre to the player is held in a local called out0. Its magnitude, clamped between LapNear and LapFar, becomes LapRadius, and its Atan2 angle becomes LapStart. The trailing zero in the name tells a reader nothing. The vector is simply the direction outward from the centre to the player, so I am renaming it outward. That fits the sweep through the rave code, which gives other locals meaningful names: magic becomes spawned, c becomes boneScale, la becomes light, rings becomes ringVertices, and now becomes turned where it shadowed a timestamp-like name.

This is a pure rename inside one block. The y zeroing, the clamp and the Atan2 argument order all stay exactly as they are, so lap radius and start angle are computed identically. No behaviour changes, so no new test is needed. It only has to compile and keep the existing lap placement.